The league creation request sends a start mode built from enum values the shared start-mode enum no longer has, since it now offers only manual and auto. The build breaks, and the request's start mode no longer matches the wire contract. League creation should send a valid start mode again.

Right now the body builder picks the start mode from ScheduleMode: StartMode.Scheduled for a scheduled league and StartMode.Manual otherwise. StartMode is now just Manual and Auto, so StartMode.Scheduled doesn't exist. Two form handlers have the same problem: they assign StartMode.Scheduled, StartMode.Now or StartMode.Immediate when the schedule chip changes. Those need new mappings too, Manual for scheduled and Auto otherwise. Once that's done, the enum names and the manual/auto wire strings agree.

For league creation I'm sending Manual every time and not mapping ScheduleMode onto the new members. A league starts either when the host starts it or when its scheduled time comes, so the wire start mode doesn't need to depend on the schedule. scheduleMode still carries that choice through its own field. The builder never reads d.StartMode, so what the forms set doesn't reach this request. Where StartMode is read elsewhere still needs a look. The comment above the dictionary has to describe the new rule. A test should build the body for both ScheduleMode values and check that startMode always comes out as Wire.Name(StartMode.Manual) while scheduleMode still follows the choice.